Two online-play problems need fixing and covering in the scene tests. Picking a character whose name has capitals, such as Owl, in the online settings is not saved as the online character when OK is pressed. Coins earned while logged out are lost on the next login, because the server's older save replaces them. The chosen character should persist, and offline coins should survive login and reach the server.

In saveOnlinePrefs the character name only has its spaces stripped before SIS.DBManager.isPurchased is asked about it. The comment there says it is deliberately not lower-cased, unlike the other purchase checks. The purchase records are probably keyed in lower case, so "Owl" never matches, and the character is not saved. I will lower-case the name for the lookup, as the other checks do. In the existing login test I will open the character panel, press Owl and then OK. The test checks that the lobby shows RANDOMPLAY and that the onlineCharacterName player data reads "Owl". That pins down both points: the lookup ignores case, and the stored name keeps the capital as written.

For coins, logging in currently seems to load the server's data over whatever changed locally while offline. The PlayerPrefs flag "nso" should mark unsynced offline progress. In the coin test I log out and add 5 coins, which takes the balance from 90 to 95, and assert the flag is 1. Then I log in again and wait for the flag to drop to 0. I read anna's "sis" value through bob and assert the local balance is still 95. The server copy must equal the local "data" string, so the test proves the login saved the newer data upward rather than only keeping it locally. The login path that checks and clears the flag still needs a look.